The "show all" checkbox state is stored in a boolean called bMode on the main form and on the report dialog. The name says nothing about what it means. It is easy to confuse with the unrelated integer nMode field. Rename it on both forms to say that it means "show all", with no change in behaviour.

On the main form, the checkAll handler sets a private bool bMode to true or false from checkAll.Checked. When the report dialog opens, that value is copied into the dialog's public bMode field next to the study, grant and date settings. In the dialog, bMode picks the query branch. When it is set, the dialog runs the distinct-race query filtered by ethnicity. The same test appears in two query-building methods. The name bMode tells a reader nothing, and it sits beside nMode, which is a different thing.

I will rename the field to bShowAll on both forms. That covers the private field, the assignment to the dialog, the checkbox handler, and both checks in the dialog. The dialog's field is public, so I still need to search the project for any other code that reads or sets it. The change is a pure rename, so behaviour must stay the same. A quick manual check with the checkbox on and then off should produce the same query paths as before.